The OCR zone annotation no longer builds against the reworked annotation base class and drawing container. The base class has stopped exposing overridable events and redraw hooks, dirty tracking now goes through its own initialized and invalid-state calls, and the container's members have been renamed. The sibling barcode and zoom-to-zone annotations are being moved over in the same way. The OCR zone should follow them: it should construct with its own underlying data, report press, move or resize, release and double-click to callers, and keep its change-tracking rules, so the zone works again in the viewer.

Today the OCR zone annotation overrides four events on the base class: Selected, Resized, Rotated and MouseDraw. It also overrides ReDraw, UpdateLayout and ResetLayout. Each property setter (OCR result, apply-settings flag, append data, language, OCR type, white list, black list) checks IsDrawn and sets IsChanged when the stored value differs. ReDraw unhooks the old container, builds a new AnnotationContainer, copies state onto it through members like IsProtected, ToolTip, Zoom, Size, Location, LineWidth and LineStyle, adds Element or ExpandedElement to the canvas, and sets IsDrawn last. None of those base hooks or container members exist in their old form any more, so the class has to move to the new contract.

I am following the shape already used for the barcode and zoom-to-zone classes. The events become private delegate fields typed by the base class's MouseDownDelegate, SizeUpdateReqDelegate, MouseUpDelegate and MouseMoveDelegate. Each field gets an AddHandler/RemoveHandler override pair. The overload for each delegate type decides which field it touches, so the four pairs must line up exactly: Selected with mouse-down, Resized with size-update, Rotated with mouse-up, MouseDraw with mouse-move. Draw, UpdateCollectionStrings and OnBaseItemChanged become thin overrides that forward to ReDraw, UpdateLayout and ResetLayout. Those three stop being overrides but keep their bodies. I could fold the bodies straight into the new overrides, but forwarding keeps this class consistent with its siblings and keeps the diff in behaviour small. I also need a public constructor that sets BaseItem to a new core ICOCRZoneAnnotation and sets the object type to OCRZoneAnnotation. The barcode and zoom classes get the same constructor.

In the setters, IsDrawn becomes IsSettingInitialized() and IsChanged = true becomes SetInValidState(true). The rules themselves do not change. Nothing is flagged before the first draw. Setting a value equal to the stored one leaves the state alone. Equals is still called on the stored entry, so a null stored value still throws once drawn. ReDraw still returns at once for a hidden annotation, so that annotation keeps its old container and stays uninitialized.

The container work is mostly renaming. The subscriptions move to MouseLeftButtonDown, DragDeltaMoveChanged, DragCompleted and DblClicked, and unhooking uses the same four so a replaced container cannot fire twice. The children are cleared through ContentGrid, and SetContainer becomes SetItemTag. The copied state goes to Locked, ToolTipText, ShowControlParts, ZoomFactor, ViewableSize, Position (from GetPosition), BorderWidth and OutlineBrush, and the hit-test tag sits on Container. In OnObjectResized, SetLocation becomes SetPosition, still called before Resized fires. Four points need a closer look. Resizable now comes from !IsProtected instead of !IsLocked(). The container has no line-style property, so that line is dropped and Rotation is set from GetAnnotationRotation() in its place. The container seems to expose only one visual, so both branches of a_bExpand add Container; I should check whether expanded drawing still needs something different. The OnObject* handler signatures must match the renamed container events.

Ordering in ReDraw matters. I call UpdatePosition on the container before SetSettingInitialized(true), so layout done during drawing does not flag the annotation. UpdateLayout still does nothing when no container exists yet, and otherwise refreshes ViewableSize, Position and ToolTipText and calls UpdatePosition.

Tests should pin down several things. A fresh instance has a core OCR zone as BaseItem and the OCRZoneAnnotation type. Property changes before Draw leave the state valid, while changes after Draw mark it invalid, and a same-value assignment does not. Redrawing twice leaves exactly one subscription, so a resize raises Resized once, and the model position and size are updated before the handler runs. Removing a handler through the matching RemoveHandler overload stops notifications. A hidden annotation's Draw adds nothing to the canvas.